The parameterless constructor of OFVUtilityDbConnection chains with null server and database names. It leaves the base SqlServerAccess to decide what to connect to, so it doesn't reliably open the utility database. It should connect to the configured server and the utility database by default, as the main-database class should.

Right now the default constructor of OFVUtilityDbConnection passes null for both names, and the comment says the base decides what to connect to. I'd rather not rely on whatever the null handling in SqlServerAccess does. Callers who build the class without arguments expect the utility database, so I'll chain to the two-argument constructor. The server comes from AppConfiguration.Settings.ServerLocation and the database name is the literal "SYLELIA_OFV_UTILITY". That means importing the Utils.Configuration namespace. The main-database class makes the same change but reads MainDatabaseName from settings. As far as I can tell there is no matching setting for the utility name, so I hard-code it.

The class is sealed and marked obsolete. The test therefore has to suppress warning 618 while it constructs both classes without names. For each one it should check that OpenConnection returns true and then close the connection.